The preferences form hard-codes the user-unit registry name and default itself and writes them into the shared layout whenever the layout has none. Those values should have a single owner, the layout the program starts with, so the preferences form and the start cannot drift apart.

Today, when opening preferences, the form checks whether OptionsLoader.Layout.cKeyUMisInt is empty. If it is, it sets it to "unitutente" and sets cdef to "1", copying what the comment says the start reads. This quietly changes the global layout as a side effect of showing a dialog. It also repeats a key name that lives elsewhere. I want the form to read the layout as given and pass cKeyUMisInt and cdef straight to GetSetting under Aggiornamenti.KeyReg and KS.

Dropping the fallback is only correct if whatever fills the layout always supplies both values. That loading code still needs a look, and probably needs to set them itself. Otherwise GetSetting receives an empty key. The CInt conversion still throws on a non-numeric stored value, and that stays as it is. A test should open the preferences on a freshly started program and check that the unit read matches the one the main window uses.